Several screens and controls need values that the shared BaseHelper enums do not have yet. Panels need gray and medium-gray separator line colours. Toolbars need cancel, export and query button kinds. Text boxes need an "integer" input type and a plain-text style. Message boxes need an OK/Cancel kind that reports OK to the caller. Until these exist, the calling code cannot express them and will not build.

Right now BorderColor stops at IMColorBlue = 7. The input type enum has only String, Int32, Decimal and Phone, numbered 0 to 3. MessageType has Information, Question and Warning. The text style enum has None, SelectedData and MeasureUnit. The button type enum ends at paysign. The controls being built against these, ZGPanel, ZGTextBox and ZGMessageBox, refer to values that are missing: ZGPanel maps Gray and Medium to separator colours, ZGTextBox treats Integer like Int32, and ZGMessageBox gives AffirmOrCancel the same OK/Cancel buttons as Question. I append to each enum and do not renumber anything. The explicit numbers of existing values stay the same, and the new ones continue the sequence: Gray 8, Medium 9, Integer 4, AffirmOrCancel 3, String 3. This matters because designer files or stored settings probably keep the numeric values. The button enum has no explicit numbers, so I add Cancel, Export and Query after paysign. That keeps the positions of the existing members.

I add Integer as its own value rather than telling callers to use Int32, because callers already use that name. The documentation comment says it behaves like Int32. The new text-style member is named String. It lives in a different enum from the input type's String, so the two do not clash, though that is worth keeping in mind.

Any switch over these enums still needs a look to see whether it needs the new cases, especially the button-type mapping to images and text. Tests should pin down the explicit numeric values and check that AffirmOrCancel returns DialogResult.OK when OK is pressed.